The gold bug pickup builds its message through a language runtime helper rather than plain C# string concatenation, and it pulls in the Boo and UnityScript runtime namespaces for that alone. The script should read as ordinary C# and stop depending on those runtime libraries, with the message text unchanged.

Right now GoldBugCollect builds ActionBox.dialogue by nesting two RuntimeServices.op_Addition calls around the literal text and the int PlayerStates.bugs. That is the only visible reason for the Boo.Lang, Boo.Lang.Runtime, UnityScript.Lang and System.Runtime.CompilerServices usings. Before dropping them, I still need to check the rest of the file to confirm nothing else uses them. C#'s + operator on a string and an int produces the same text, so I'll write the message as "...YOU NOW HAVE " + PlayerStates.bugs + " [GOLD BUG] OF 10 COLLECTED!" and remove those usings. That keeps System and UnityEngine. A wrapper helper isn't worth adding. The surrounding logic stays as it is: the bugs < 9 check, the PlayerPrefs writes and Destroy.

The same cleanup applies to MDMachine, GoddessRelic, MartDonalds and FPSCenter. In FPSCenter a reflective isWebPlayer lookup becomes a direct property read. The project should then build without the runtime assemblies. A test should collect a bug and assert the dialogue text exactly, including spacing around the number.